The small-star handling in DropObject checks the object type against GM.OBJ._ITEM_BASE, a name that reads like a range marker rather than the regular star. Setup (hp cure, spin speed), the catch check and isStar() should all name the small star plainly, so the star logic is clear and matches how tests pick out stars.

Three places in DropObject decide "is this a star": the setup that sets hpplus from GM.Stt.LV.starHpCure and sets angularVelocity, the flag2 test in the update path next to getStar(), and isStar(). Each compares objtype against GM.OBJ._ITEM_BASE, and the last two also against GM.OBJ.STARL. The intent is clearly the small star paired with the large one. If _ITEM_BASE is ever used as a boundary for item types, or stops sharing a value with the star, these checks quietly go wrong. The new steering helper also filters on GM.OBJ.STAR, so the game code should use the same name.

I swap _ITEM_BASE for GM.OBJ.STAR in all three spots and leave the STARL branches alone. I keep the plain equality checks instead of turning them into a range test against the base marker, because a range test would depend on the enum ordering. Other uses of _ITEM_BASE in the project probably need a look too. A test should run a stage, catch a small star and check that HP rises by starHpCure and that isStar() is true for both star kinds.